The end-to-end test for the Monex integration runs a pre-authorisation, completes it, checks status and cancels, but it never touches two other operations that POS systems rely on. One is raising an existing authorisation by an extra amount. The other is voiding a completed authorisation. Either of these could break without the test noticing. The test should drive both operations against the simulated terminal for the same authorisation, using the same purchase. It should confirm that each reaches the terminal with the right payment id, and that the extra successful receipts are recorded.

Right now the test authorises 2000, waits for the authId, and then sends a COMPLETE for 1800 on that authId. It checks that CompleteAuthAction fires with 1800 and that a terminal request carries the paymentId and "Completion". After that come status and cancel. At the end it waits until office.Records("raw-receipt") holds exactly 4 receipts for purchase 41 with code "1000". INC_AUTH and VOID never run, so neither the way they map to terminal requests nor the way their receipts get recorded is covered.

I'll put the increment between the authorisation and the completion, because that's the real order of events: you raise an open auth before you settle it. I'll hook monex.PreAuthAction with a fresh TaskCompletionSource and present the MASTERCARD card. Then I send a 500 INC_AUTH Transaction on the same authId and check that the callback gets (500, authId). Checking the payment id shows the increment attaches to the existing authorisation and doesn't open a new one. The void follows the completion. It has no callback in the visible code, so I'll wait with TestEnvironment.WaitFor for a terminal request that holds both the authId paymentId and "Void". That's the same kind of check the completion already uses. I'll reuse the purchase object and authId so every receipt lands on purchase 41.

Both new operations should produce another successful receipt each, so the expected code-"1000" count goes from 4 to 6. I'm assuming the simulator answers INC_AUTH and VOID with code 1000. I should confirm that in the terminal fake before relying on the exact count. If it doesn't, the WaitFor would just time out. The separate check for a Sale receipt with code "9" stays as it is.